In the recursive directory copy, the local variable for each subdirectory's destination is named `sourceTreePath`, and a comment apologises for the name. Readers can mistake it for the source. The name should say what the variable holds, so the comment no longer has to excuse it.

Inside the loop over `sourceLibStruct.GetDirectories()`, the code combines `_targetPath` with the subdirectory's name. For target "out" and source "src/a" that gives "out/a". It stores this in `sourceTreePath`. From that value it derives `treeName` and a `parentPath`, which it creates, and then it recurses with `Copy(directoryPath, sourceTreePath, _recursive)`. The value is a destination, and the comment above it says so with "Despite the name". That is a naming problem rather than a logic problem. The same kind of cleanup is happening in other files that carry "Despite the name" comments.

I rename the variable to `targetTreePath` everywhere it is used in this loop and trim the comment to describe only what the value is. The alternative is to keep the name and rely on the comment, but a comment that warns against its own code is exactly what I want to remove. Behaviour stays the same, so the LastIndexOf-based parent stripping and the recursion are left alone. Existing copy tests should still show that "src/a" lands at "out/a", recursively.